The test classes open with comments that number their coverage as "Jobs 1 to 3", "Job 10" and so on. That numbering refers to nothing a reader has in front of them, so the comments should just say what each class tests. The host-example test's name also repeats the "jobs" wording and should describe what it checks instead. Fully qualified System.Console calls in the output-capture helper add noise and should read more simply.

In ManagerTests the class comment reads "Jobs 1 to 3: the shared manager, scanning…". The host-process test is named HostExampleRunsTheJobs. That numbering scheme only means something alongside a list kept outside the tests, and it ages badly as tests are added or moved. The descriptive half of each comment already says what the class covers, so I keep that and drop the job prefix. I rename the test to HostExampleRunsThroughTheApi, which says what the host example exercises. The same prefix sits on ExchangeTests, AdaptorTests and ModuleTests, so I strip it there too, for consistency. I also shorten System.Console to Console in Printed. That probably relies on System being imported already, which I need to check.

Nothing here changes behaviour. Printed still swaps Console.Out and restores it in finally. The renamed fact still asserts a zero exit code from RunHost. I should search the project for any reference to the old test name, such as a filter or script, and check that the suite still builds and passes.